The form tests have no way to exercise a process whose working-set limits cannot be read. Every stand-in the helper starts is Mono's own child, so reading its limits always succeeds. The tests need a stand-in that Mono denies access to, so the form's handling of such processes can be checked.

Today StartNamed copies /bin/sleep under a unique name in the temp directory and starts it directly with Process.Start. That makes it a child of the test process, and Mono lets us read and set its working-set limits. To test the new catch paths in the cell-click handler, I need a process that is not Mono's own. The simplest way is to launch the copy through /bin/sh with a trailing ampersand, so the shell backgrounds it and exits. I add an optional viaShell flag so existing callers are unaffected.

The catch is that the Process object returned for the shell is useless once the shell exits. I have to look the sleep copy up by name among Process.GetProcesses. The unique name makes that lookup unambiguous. The copy may not show up immediately after the shell returns, so I poll up to 101 times with 50 ms sleeps between and return null if it never appears. The form test then selects the denied process and checks that both boxes end up empty. It must kill the process in a finally block, because nothing else reaps it.